The saga integration tests only check that the world map opens from the lobby and lays out its islands. Nothing covers the next step, where the map is opened with the "last available island" navigation type and should go straight on to that island. That path needs the island's step info from the server and its asset pack, including a background image, so a break there goes unnoticed. A test should drive that navigation against the fake server and confirm the island screen is reached and its steps are requested once. Stubbing world data and assets should also get less repetitive.

Right now TheWorldMapShowsTheWorldsIslands sets up its world by hand. It stores saga/saga/info and saga/world/w1/info with two islands, i1 unlocked and i2 locked. Then it builds the "assets" response as one JObject holding a single worldMapConfig entry of type 3. It waits on FeatureLogin until GetNavigationType answers, opens the map from the lobby and checks the ratio of the island X positions. All of that is tied to one scenario. The world setup and the asset JSON are inline, so a second test would have to copy them.

What I need is coverage for opening the saga screen with SagaNavigationType.LastAvailableIsland. Taking that path, the map should resolve the last available island (i1, the only unlocked one). It should fetch saga/world/w1/island/i1/info, read the island pack's stepsConfigs, and load the background named in its assets. The new test publishes OpenSagaScreen on the event bus as a request through PublishRequestSafe on the host thread, the same way a caller inside the app would. It does not simulate clicks. That keeps the test on the navigation logic, not the lobby UI.

To avoid repeating setup, I'm pulling the world stubs into a StoreWorld helper and the world map JSON into a constant. For assets I'm writing a StoreAssets helper that takes tuples of pack, name, type and data. It groups them by pack into the JArray shape the existing test already builds by hand. Grouping matters here, because the island test needs two entries under saga-i1, stepsConfigs (type 3) and background (type 2), next to saga-w1's map config. Building each pack as its own object would split saga-i1 in two, which the client probably wouldn't merge. The first test then shrinks to two calls with the same data, so its behaviour shouldn't change.

The island info I store has two steps. s1 is an open Machine step linking to s2, and s2 is a locked Prize step. Their sagaPointsInfo and empty taskRewards should look enough like real payloads for the parser. The step configs give both steps positions. The background's data is a full URL built from _server.BaseUrl with its trailing slash trimmed, pointing at cdn/island.png. I store "PNG" there as the body. The client will probably fail to decode that as an image. The test only needs the request to happen, though. I still need to check that a decode failure doesn't throw in a way that tears down the host or the fixture.

For assertions I wait until the fake server has seen a request to cdn/island.png. That request is the clearest outward sign that the island screen got as far as loading its background. Then I assert exactly one request to the island info endpoint. That catches a regression where the map fetches the island twice, say once for the map and again for the island screen. This relies on the server recording requests per path through RequestsTo. The first test already uses the same fake server, so I expect that to work.

Other files probably change too, for example to support the background asset type or the island screen's fetch. I should also check the navigation code. It has to pick the last island whose status is Unlocked rather than simply the highest index. Otherwise i2 would be chosen, the test would time out waiting for the cdn request, and it would never reach the single-request assertion.